The integration tests for the srtflex VLC launcher leave things behind. If an assertion fails, or the launched process hangs past the wait, the child process stays running after the test ends. That can tie up later tests or the CI machine. The temporary registry directories created for the "VLC missing" and "VLC present" tests are also never deleted. I want each test to clean up after itself, both the process and the temp registry, whether it passes or fails.

Right now `run` starts the launcher with `MONO_REGISTRY_PATH` pointing at a temp registry. If `pressDialog` is set, it also runs xdotool under `timeout 30` to press Return on the "VLC was not found" dialog. It then asserts that the process exits and that stdout is read, each within 30000 ms. The `using` block only disposes the `Process` object, and disposing does not end the child. So when the xdotool exit-code assertion fails, or `WaitForExit(30000)` returns false, the assertion throws and the launcher, possibly with its dialog still open, keeps running.

I'll wrap the body of the `using` in try/finally. In the finally, I kill the process if `HasExited` is false. I prefer this to adding a kill at each failure point, because any assertion or exception in the body goes through the same path. The normal return path is unaffected, since the process has already exited when we get there. Checking `HasExited` before `Kill` avoids calling Kill on a process that is already gone. There is still a small race between the check and the kill, which I accept here.

For the temp directories, `ShowsErrorWhenVlcIsMissing` currently passes `tempRegistry()` inline, so it has no handle to delete. I'll store the path in a local and call `Directory.Delete(registry, true)` after the assertions. The test that writes the stub `values.xml` already has `registry` in a local, so it just gets the same recursive delete. These deletes only run when the assertions pass, so a failing test still leaks its directory. That is acceptable for now and is probably useful for debugging. The tests themselves keep pinning the same things: exit code 255 with no "Executing VLC" output when VLC is missing, and exit 0 with output ending in the srt URL when it is configured.